The FeatureSuppressionTypes enum carries many alias names that are only other spellings of the same feature, such as SortMcpIncludeWorkUnitMarkup for MarkupOnWorkUnits. Because of them the same suppression setting shows up under several names. The enum should list each feature once, and every caller should use the canonical name.

In this file, _displayWorkUnitMarkup is true only when four things hold: cost fields are visible, there is a component item, that item excludes work units from its parent item's markup, and the feature is not suppressed above FacilityLevel. That suppression check asks for FeatureSuppressionTypes.SortMcpIncludeWorkUnitMarkup. In the enum, that name is only an alias whose value equals MarkupOnWorkUnits. The aliases are being dropped so each feature has one name. Once that happens, this reference stops compiling, so I switch it to MarkupOnWorkUnits. That is the same value, so behaviour stays the same. I could keep the alias and mark it obsolete, but that keeps the duplicate naming we want gone.

The same rename applies across the other callers: WorkUnitRates, MaterialCostSchemes, ProductionCommunication, DeliveryCosting, and the plural group names. Other uses of the removed aliases probably exist in files I haven't checked yet, and the build will find them. A test should pin down the same outcomes as before. It should confirm that _displayWorkUnitMarkup, and the trading-currency flag derived from it, still change when MarkupOnWorkUnits is suppressed above facility level.